Transferring an item from one container to another can lose the item. If the target container's own conditions refuse it, or only part of a stack fits, the item ends up in neither container. A refused transfer should return false and leave the item where it was.

In TransferItemToContainer, once container.CanAddItem(item) passes, the code calls RemoveItem(item) and then container.AddItem(item). It ignores what AddItem returns, then fires OnTransferItemToContainer and the event. CanAddItem probably does not consult the target's own conditions, but AddItem does, so the item can be removed here and then dropped. The same happens when a full stack leaves part of it over. I could try to predict every refusal before removing, but AddItem's result is the real answer, and the stack leftover is hard to foresee. So I check the result, and on failure put the item back with ForceAddItem and return false. I use ForceAddItem because this container's own add conditions could otherwise refuse the return. On that path the transfer event must not fire.

The test should cover two refusals. First, the bag's removeConditionsTransform points at a lock whose condition fails. Second, the lock passes but the chest carries a failing condition. Both transfers must return false. Afterwards the bag must hold exactly the sword, and the sword's parent must still be the bag's transform.